When the updater runs in Detect and Repair mode and ARM is already at the latest version, it should reinstall ARM without stopping to ask anything. The user should not see the "need rights" dialog. The status should read "Update Initiated". The installer should be queued with the usual silent arguments for the client's company, and the installed version should stay as it was. A repair run that stops on a prompt defeats its purpose.

Detect and Repair is meant to run unattended and put the current ARM back in place. When the registry already reports the catalogue version, the updater probably treats the item as up to date. It may then take a path that raises frmNeedRights, or it may skip the reinstall entirely. I need to trace what RunSelectedUpdates does for the armupdtA entry when RunType is DetectAndRepair. I should check that the repair decision comes before any rights prompt, and that the same-version case is not filtered out as having nothing to do. The fix belongs in that decision. A blanket change to the rights dialog would also affect ordinary runs, so I should not touch it there. Normal update behaviour should stay as it is.

For the test, I serve an ARM ini whose versions match the registry and catalogue Update.exe at the armupdtA key. I set RunType to DetectAndRepair and watch for frmNeedRights with a timer. If the dialog appears, the timer records its label and clicks OK, so the test cannot hang. Then I sign in, show the status window and run the first row. The test should pin down four things: no dialog was seen, row 1's status cell reads "Update Initiated", the Arguments value is "/NO_PROMPT /COMPANYID=20", and the armupdtA version is still 1320260101. I stop the timer and close the form afterwards so later tests are not disturbed.